The import and export routines for thirds and chassis hide failures. An exception during an import is logged and then swallowed, so the caller gets back the errors gathered so far and cannot tell a crash from a clean run. The export helpers and the public chassis import entry points report success even after a logged exception. Exporting over an existing, longer file also leaves that file's old tail in place, which corrupts the output. Callers need failures reported, and exported files should contain exactly the new content.

The two import workers, the one that fills an errorList for thirds and the chassis one further down, wrap their whole body in a try and catch. The catch logs through LogsTool.New and then execution falls through to returning errorList. So a crash partway through looks like a run with fewer rejected lines than expected, or none at all. The export helpers DoExportThird and DoExportChassis start with ret set to true and never change it, so a logged write failure still returns true. ImportChassisFromFile and the method just after it log in their catch and then fall through to return true, which matches their documented behaviour but is exactly the problem.

The import workers return a list of errors, so there is no clean value that means "crashed". An empty list already means success, and a partial list is indistinguishable from a finished run. I want to keep the logging where it is, since the message captures the TargetSite of the real failure, and then rethrow with a bare throw so the original stack trace survives. Adding an out flag or a sentinel entry in the list would push the burden onto every caller and would be easy to ignore. The boolean methods already have a natural failure value, so for those I set ret to false in the export catch blocks and return false from the catch blocks of ImportChassisFromFile and its neighbour. The doc comments and the inline comment in DoExportChassis that say "always true" need to be rewritten to match.

The truncation bug comes from File.OpenWrite, which opens an existing file at position zero without shortening it. Writing a shorter export over a longer file therefore leaves the old bytes after the new content. File.Create creates the file or truncates it to zero length, which is the behaviour an export wants. I make that switch in both export helpers and replace the explanatory comments.

Rethrowing changes the contract for whoever calls the import workers. ImportChassisFromFile probably calls the chassis worker inside its own try, so the rethrown exception would be caught there and turned into false. That means the failure is logged twice, which I can accept. The caller of the thirds import worker still needs a look to confirm it catches or reports the exception rather than letting it escape somewhere that does not expect it. Callers of the boolean methods that ignore the result keep working but now have a meaningful value to check. A missing import file and an unreadable or mismatched configuration still return true. I am keeping that documented behaviour as it is.

Some edge cases. If File.Create throws because the path is locked or read-only, nothing is written and the helper now returns false. If writing fails after truncation, a partial file is left behind. That still returns false, which is at least honest. An export with only a header and an empty item list now produces just the header rather than a header followed by leftover content.

Tests should export a short list over a pre-existing, longer file and check that the file content is exactly the new output. They should force an export failure, for example with an unwritable path, and expect false. They should make an import throw and check that the worker rethrows and that ImportChassisFromFile returns false. A missing import file should still give true.